On machines with a German (or other comma-decimal) locale, the "settc" command sent to the WR50 device formats the user-defined correction coefficient and temperatures with a comma decimal separator. This garbles the comma-separated command. The command text should always use a dot and be the same regardless of the PC's regional settings.

Right now the temperature-correction method builds the device command with culture-sensitive formatting. For TempCorrectionMaterial.UserDefined it calls corrCoefficient.ToString(), and the comment says outright that this uses the current culture. Then String.Format places prfString and referenceTemp into "settc {0}, {1}", and when tExt is set it appends extTemp the same way. Under a culture like de-DE a coefficient such as 0.0039 comes out as "0,0039". The command's fields are already separated by ", ", so the device probably sees an extra field or rejects the value.

The fix is to pass CultureInfo.InvariantCulture to the coefficient's ToString and to both String.Format calls, and to update the comment. I am not switching the thread culture, because that would leak into UI formatting elsewhere. Integer-valued temperatures would format the same either way, but referenceTemp and extTemp may be fractional, so they need the invariant culture too. Fixed tokens like "c" are not affected. Other commands sent with Execute probably deserve the same check. A test should set the current culture to de-DE and assert that the generated command uses dots, e.g. "settc 0.0039, 20.5, …, 25.5".